When the achievements file is cut short, for example by a crash in the middle of a save, the next start should not take any value from it. Every achievement, including STATUS_ACH_END, should come back as 0 instead of a half-read state, and the game should report no error.

The test already checks that an earned achievement survives a restart. After a second start, AchievementController.STATUS_ACH_END reads back 1 from the file in g.Data. It does not yet check a file that was only partly written. A crash during a save could leave something like an opening brace, one key and a dangling fragment. The loader then either throws or keeps whatever it parsed before it hit the broken text. I need to look at how the loader handles a parse failure. Probably the cleanest answer is to treat any malformed file as absent and fall back to default values. Salvaging the keys that did parse would give a half-trusted state.

The test should write exactly such a truncated file, in which STATUS_ACH_END is 1 before the cut. After a restart it should assert the value is 0 and that Engine.Errors is still 0. That pins down the full reset with no logged failure.